When the local player is destroyed and a new one is created, for example on a level restart or respawn, the main UI stays alive. The old player's handlers stay attached to the joystick and the A button. Joystick input then still reaches the destroyed player as well as the new one, which leaks the old object and can drive state changes on a dead component. A destroyed player should stop reacting to the main UI's joystick and A-button events, while the new player keeps working normally.

In Awake the player looks up UI_Main through the UIManager singleton. It attaches anonymous lambdas to joystick.onMove, joystick.onMoveEnd, and to aBtn.onPressed, onDown and onUp. These call SwicthTo with State_Move or State_Stand, or raise the OnABtn events. OnDestroy only calls the base and destroys the follow camera. It never detaches anything. Because the lambdas are anonymous, nothing can detach them later anyway, since UnityEvent.RemoveListener needs the same delegate instance. The UI can outlive the player, so every old player's handlers pile up on the events and keep firing. They also keep the dead player reachable.

My fix is to keep a reference to the UI and to each delegate in fields as I attach it, assigning inside the AddListener call so the lambda bodies stay unchanged. In OnDestroy I remove each listener. I could call RemoveAllListeners instead, but that would also remove listeners added by other objects, including the replacement player if it has already subscribed. Removing only this instance's delegates is the precise choice. I guard on mainUI being non-null, which covers the case where Awake never got as far as storing it. Unity's overloaded null check also skips the removal if the UI object has already been destroyed. Whether the joystick and aBtn fields could themselves be torn down first probably still needs a look. The follow-camera destruction stays where it is.

A test should show the player lifecycle with a live UI_Main. Show the UI and create a local player, step once, destroy that player, and step again. Then create a second player and invoke joystick.onMove with a direction. The second player's FSM should be in the move state, state id 2, and the first player's should not.